The on-screen keyboard form is hard to read and maintain. It sends characters to the target window with the bare number 646 and checks the Ctrl key with a bare 17, so a reader has to know the Win32 values by heart. The same message number is also declared privately in a subclass. Several locals carry stale or meaningless names such as spltAns_AllVkana, spltAns_Voice, words1, separator1 and strg50. I want the code to say what it means, with one shared definition of the message number, and no change in behaviour.

Right now the base keyboard form sends text to the recorded window through win32api.SendMessage(lngWndtarget, 646, V, 0), one character at a time. Each character is mapped with Strings.Asc after replacing "\u0001" with "\r\n". The hide timer calls win32api.GetKeyState(17) and closes the form when bit 128 is set. The subclass frm50_4_form keeps its own private WM_IME_CHAR = 646, and its timer also calls GetKeyState(17). Its comment has to explain that 17 means Ctrl. So the same Win32 value lives in two places, and in one of them it has no name at all.

I'll declare WM_IME_CHAR = 646 once, as a protected const on the base form, and delete the private copy in frm50_4_form. The subclass then picks up the inherited name. It has to be protected rather than private, or the subclass loses access when its own copy goes. I'll check whether anything else in the subclass refers to WM_IME_CHAR, so it still compiles against the inherited constant. For Ctrl I won't add a second constant. The framework already names this key: (int)Keys.ControlKey is 17, the value of VK_CONTROL, so both timers can pass that and keep the same bit test. The subclass comment then just says Ctrl is down.

The renames are for meaning only. The two split arrays come from ansPredict and ansNormal, so spltAns_Predict and spltAns_Normal match their sources. The old AllVkana and Voice names no longer fit. words1 becomes yahooWords in both the predict branch and the roman branch. Each is declared inside its own if block, so using the same name twice causes no clash. separator1 in getAdv becomes separator. The strg50 parameter of regist50OnTabs becomes letters, since it is just a run of characters split into tabs. In the send loop, the local V becomes charCode. Apart from the parameter, all of these are locals, so nothing outside the method sees them. The parameter is positional, so callers are unaffected unless they pass it by name, which is worth a quick search.

The font scaling in the resize code keeps a throwaway fs in two places: it casts OrgFontsize to float, multiplies by ratio, divides by 100, then assigns the result to pFontSize. I want to assign the expression directly. This needs care. The cast is what forces float arithmetic, so dropping it keeps the result only if OrgFontsize is already floating point. If it is an integer, the division by 100 would truncate and fonts would snap to whole sizes. I need to confirm the declared type of OrgFontsize before folding it. If it is not a float, I'll keep the cast inline.

Edge cases are few, because the aim is no change in behaviour. The IME message still carries the same code, and the "\u0001" replacement is untouched. The Ctrl check still tests the same high bit against the same key. The split separators and RemoveEmptyEntries stay as they are, so an empty response still adds no words. getAdv still splits on '\n' only, and I'm not touching the trailing '\r' that its comment mentions.

There is little new logic to test. A useful check is that typing through the base form and through frm50_4_form still delivers the same characters to the target window. Holding Ctrl should still hide both forms on the next timer tick, and the zoom ratios should give the same font sizes as before, fractional sizes included.